Item-type checks across the client each compare against their own local enums and constants. Examples are Category, ItemType, StaticItem, ITEM_TYPE, eItemType and ObjectType. These can drift from the type ids the server actually sends. The type checks should all refer to the server's shared item-type ids, so that behaviour keyed on an item's type matches the catalog.

In mGoalQuest, the completion count for area quests is chosen by reading "itemType" from the catalog entry of areaToCompleteQuests. That value is compared against Category.FARMING_LAND, Category.FOREST and Category.MINE, giving 10, 3 and 4 respectively. These Category names look like they come from a different game's taxonomy. The value being compared, though, is a server catalog id. So I want the comparisons to use the server-side constants kServer.TYPE_HUB, TYPE_ZONE and TYPE_CITY. The same switch is happening in the other views, dialogs and servers, so this is part of a broader consolidation onto kServer. I am not adding a fresh local mapping, because that would only reproduce the drift.

The mapping of old names to new ones is my judgement: farming land to hub, forest to zone, mine to city. It needs confirming against the actual catalog values. If none match, completionCount keeps whatever value it had earlier in the method. A test should load catalog entries of each of the three area types and assert counts of 10, 3 and 4.